Shop pricing in systems under heightened alert is not covered by the content tests. Today the shop tests only visit a shop in a neutral system, so nothing checks that a shop in a suspicious system charges more for what it sells and pays less for what the player resells. We want a test that visits a shop in a suspicious system and checks both directions of pricing against the configuration. That way the more expensive shop behaviour is guarded against regressions.

The helper VisitAShop picks the first system in the sector graph whose alert level is Neutral and which has a point of interest with a shop. It moves the player there and opens that shop. The alert level is part of the search filter, so I cannot point it at a suspicious system. A start-of-run graph may not contain a suspicious system with a shop at all, so filtering on Suspicious would be fragile.

Instead I drop the alert filter, take the first system with a shop, and force its alert level through ForceAlertLevel using a parameter. The parameter defaults to Neutral, so the existing tests keep calling VisitAShop() unchanged and still get a neutral shop. The alert is forced before the player enters the system and before the shop is reached. This probably matters if prices are worked out when the shop opens, but that still needs a look.

The new test starts a run and visits a shop with Suspicious. It refreshes the reselling list so that an officer shows up among ResalableShopItems. I assume a fresh run always has an officer to sell; the existing officer-selling test depends on the same thing. It then checks two prices, each floored the same way the existing officer test floors its expected value. The fuel price should equal FuelCost times ExpensiveShopBuyFactor. The officer's ResalePrice should equal GetResalableItemPrice times ExpensiveShopResaleFactor. Both expected values come from ShopConfiguration, so tuning the factors does not break the test.